The first field of TGlyphPosition, the glyph placement struct in FlexCel.Pdf, has a name that says nothing. It holds the horizontal placement offset a shaping lookup applies to a glyph. That makes the positioning code hard to read and review. It should get a name that says what it stores, with no change in behaviour.

TGlyphPosition keeps four doubles. The value-record code adds XPlacement into the first field, YPlacement into Fourth, XAdvance into TargetHost and YAdvance into PNumbers. So the field now called ImContext is plainly the accumulated x placement offset. The name hides that meaning wherever the field is read: in the EndRegex check, in the PDF writer that scales it by 1000 over the units-per-em value, in the comparison with the previous glyph's offsets, and in the code that sets a position relative to an earlier entry. I rename that one field to XOffset, which matches how callers already use it, for example the local xOffset in the writer.

Fourth, TargetHost and PNumbers are just as unclear. I leave them for now and keep this step to a single field, so each rename is easy to check. Every reader or writer of the old field has to change together, across several files, or the build breaks. The compiler catches any missed spot. A test should pin down that shaped output positions stay the same.